The daily lottery code has misspelled identifiers. The countdown field on the main menu button handler is called `secound`, and several methods carry typos such as `UpdateDialyLottery`, `ShowDialyTime` and `SwitcheMenu`. One weapon method is also called `LockWeapon` even though it runs when a new weapon is shown to the player. These names make the code harder to search and read, and they invite more copies of the same typos. The names should be spelled correctly and describe what the code does. The countdown display, the lottery refresh and the scheduled "free Spin" notification must all behave exactly as they do now.

In `SendNotifications` this class reads three public fields from `UIPanelSwitch.instan.Mbe`: `hour`, `minute` and `secound`. If any of them is non-zero, it stores a future time for `Notification_Type.levelHint` in `badgeNumDic`. It then plans a "Today's free Spin is here!" notification at `DateTime.Now` plus a `TimeSpan` built from those three values, and it also sends that notification through `NotificationManager.Send`. The field name is a typo declared on `UIMainMenuButtonEvent`. This file only consumes it, in the two identical condition checks, the two `TimeSpan` constructions and the debug log.

I'm renaming `secound` to `second` at the declaration. That is the only real fix. Keeping a correctly spelled property as an alias would leave two names for one value. The field is marked `[HideInInspector]`, but Unity still serializes it, so renaming it can matter to serialized scene data, and I'll check for any saved values. After the rename, every reader has to change or the build breaks. Those readers are this notification code, the main menu handler's `ShowDailyTime` and `TimeRemaining`, and probably anything else that touches `Mbe`. I'll search the whole project for `secound` rather than trusting my memory.

While I'm doing this I'm also fixing the neighbouring names: `UpdateDialyLottery` becomes `UpdateDailyLottery`, since it is public and `DailyLottery` calls it through `Mbe`. `ShowDialyTime` becomes `ShowDailyTime` in both classes. `SwitcheMenu` becomes `SwitchMenu`. `LockWeapon` becomes `UnlockWeapon`, because `ShowNewWeaponMenu` calls it to grant the weapon. `DailyLottery.ShowDailyTime` has an unused `tempF` local, which I'll drop. The private `secound` field in `DailyLottery` is separate from the one on `Mbe`, but it gets the same spelling fix. `UpdateDailyLottery` and the other public methods might also be wired to buttons in the editor, or called by string through `SendMessage`. I need to check scenes and prefabs for those, because the compiler won't catch them.

Behaviour must not change. All three fields at zero still takes the else branch. Any non-zero field still schedules the notification with the same `TimeSpan` and badge ordering. A quick check would be to set a known cooldown and confirm the main menu countdown text, the log message and the scheduled notification time all match what they showed before the rename.